Creating a ListEx with the maker's style value passes that value on to List as its list type. Those bits are not standard list types, so the list can fail to construct or act as the wrong kind. ListEx should accept any style and always behave as an implicit list.

Right now the ListEx constructor forwards its second argument, listType, directly to the List base constructor. Callers, however, supply the rich list's own style bits, which probably don't line up with List's IMPLICIT, EXCLUSIVE or MULTIPLE. Depending on the value, the base either rejects it or sets up a choice mode this list never uses. In ListEx, a row is picked by selecting it, and the item commands act on the selected row. That is implicit behaviour, so I pass IMPLICIT to the base every time and rename the parameter to style so the signature says what callers really pass.

I could try mapping the style bits onto list types. Nothing I have explains what those bits mean, though, and a guessed mapping would just trade one wrong mode for another. I keep the two-argument signature so existing callers still compile. For now the style value is accepted and ignored, and I update the class summary to say the style bits are the rich list's own and a row is chosen by selecting it. A test should build ListEx with several arbitrary style values, including ones that aren't valid List types. Each time it should check that the list is created, that it behaves as implicit, and that selecting a row triggers its action.